When a transmittal is the object type ("TRANSM"), the generic-key lookup accepts it but never queries anything for it. The key stays 0, so the follow-up lookup runs against GENO_KEY = 0 and returns nothing useful. A transmittal should resolve its key from the documents it sends, the same way tasks and documents already do.

Right now the method validates the object id and then accepts only "DOC", "TSK" or "TRANSM". It has a query branch for documents and one for tasks, but none for transmittals. For "TRANSM", oDs stays empty, iGenoKey stays 0, and the later lookup runs with GENO_KEY = 0. The obvious fix follows the task branch: add an else-if for "TRANSM" that calls RunSql and gets TRANS_ID, IDOC_ID and GENO_KEY. The query joins TRANS_DOC_DET to DOC_INFO on IDOC_ID, filters by TRANS_ID, and passes iObjId.Value as @p0. On a non-1 return it sets iRetVal to -1 and logs through oTools.ErrorLog, wrapped in a try/catch. That keeps error handling the same as the sibling branches, and I don't have to invent a separate path.

The shared first-row handling still applies. Only row 0's GENO_KEY is used, so a transmittal with several documents gives an order-dependent result, just as tasks do. I'm not fixing that here, but I'll widen the existing comment so it covers transmittals too, and I'll drop the note that says TRANSM has no query. A transmittal with no detail rows still ends up with no rows, so the key stays 0. Tests should pin down three things: a transmittal with one document resolves that document's GENO_KEY, an empty transmittal behaves as it does today, and a failed query returns -1.